The model class that links a diagnosis to a medical hospital, with an optional medical device, has no public properties for its table columns. Callers therefore cannot read or set the row's data. It should expose every column, typed to match its nullability, like the other entity models.

This class is one of the ErpWeb.Services.Models entities. At present it has static SQL helpers such as the "Next" lookup, which builds an EXEC of SysDataSP with session values and the search text. It has no instance properties for the row it stands for. Its table holds DiagnosisFK, MedicalHospitalFK, an optional MedicalDeviceFK, a NoLog column, and the standard audit and versioning fields: EntryID, IsDeleted, SysRef, SysRowVersion, CreatedBy/On and UpdatedBy/On.

I'll add plain auto-properties and match each column's nullability. The required foreign keys and NoLog become int. MedicalDeviceFK, CreatedBy and UpdatedBy become int?. The timestamps become DateTime?, and SysRowVersion becomes long. This follows the same pattern used across the other models, so mapping stays consistent. Other models are getting the same treatment. A test should round-trip a row, check that a null MedicalDeviceFK survives, and check that SysRowVersion keeps its value. I still need to confirm that DateTime resolves through an existing using directive.